Right now, when a query fails, it quietly returns an empty table, an empty object ID list and empty columns. Callers can't tell a failed query from one that simply matched no rows. Failures, including duplicate object IDs in the data, should reach the caller as errors. The result should still be left empty.

The query routine catches every Exception, clears objectIds and resultTable, resets columns to a new empty list, and returns objectIds. Setting resultTable.PrimaryKey after loading can throw on duplicate object IDs. A database error can also throw inside the try. Either way the caller gets an empty list, exactly as if nothing had matched. That hides real faults. I want to keep the cleanup so no half-filled table leaks out, then rethrow with a bare throw so the original stack trace survives. Wrapping the error in a new type or returning a status flag would mean changing the signature, and it would add more than this needs. The finally block still runs either way.

Callers that relied on the silent empty result now get exceptions. They need checking, and I can't say which ones without looking. The comment above the PrimaryKey assignment also has to change to match. Tests should show that duplicate object IDs throw and leave the table, IDs and columns empty. They should also show that a valid query with no matches still returns normally with an empty result.